In the terrain enclosure calculation, the counter named open0 actually counts rays that hit a non-open coarse cell. The name says the opposite of what it holds and invites misreading. It should be renamed to match its meaning, with behaviour unchanged.

For each coarse cell, the per-cell lambda casts a fixed number of rays around the center. Each ray runs along a tangent/bitangent direction and samples points out to the full angle. When a sample lands in a cell where open is false, the counter increments and the ray stops. The result, counter divided by rays, is stored in coarseEnclosure[c]. The number is therefore the fraction of blocked rays. The name open0 suggests a count of open rays, which is the inverse of that fraction and inconsistent with the word "enclosure". The comment beside it already says it counts rays reaching a non-open cell.

I'll rename the local to blockedRays in its declaration, its increment and the final division, and adjust the comment to use the new name. Flipping the logic to count open rays would also resolve the mismatch, but it would change the stored values. The variable is local, so nothing else needs to change. Output should stay bit-for-bit identical. The example in the comment, where 12 rays with 9 hits give 0.75, should still hold untouched.